The auto-update form still refers to the connection and control-helper modules by names that the rest of the project is moving away from. It should use the same module names as the other forms, so that it keeps building and behaves consistently across the code base.

In its load logic, frmAutoUpdate reads the cloud flag through DataAccess.gcnnMain.m_DBServerFl. When the server is ConnectionDefaults.genmDBServerFl.Cloud, it disables txtSrcDir and btnSansyo and relabels Label6. It then sets up key shortcuts through ControlHelpers.SetShortcuts. The other forms, such as frmDelDenData, frmDelKaisyaData and StockImportForm, are being moved so that they reach the connection and globals through FK01 and shortcuts through CtlDef. If this form keeps the old names, it drifts from them, and it probably stops compiling once those names are gone.

The fix is a rename only. I point gcnnMain at FK01 and SetShortcuts at CtlDef, keep the same arguments (Me, GcShortcut1, Nothing, True), and leave ConnectionDefaults alone, because it is not part of this move. The Catch handling and the branch logic do not change. I should still search the project for any other remaining DataAccess or ControlHelpers references. A check should confirm that in cloud mode the two controls are still disabled and the label text is unchanged, and that the shortcuts still register.